In the block puzzle, taking a second block from a tin while one is still held leaves both selected. Picking up a new block should put the held one down where it was released, so that only one block is ever selected at a time.

Each block built in GameScenes gets its match events and a RewindPosition, but nothing tells a block to drop its selection when another one is taken. The result is that taking a second block leaves the first one still reporting IsSelected. The scene already has a DeselectAll event key, and the controller exposes TryDeselect. The simplest wiring is to give every spawned block an EventAgent whose single EventHandlerAdvanced listens on DeselectAll and calls Call(controller, "TryDeselect"). That keeps the broadcast decoupled, instead of having the inventory track and reach into whichever block it handed out last. I should confirm that DeselectAll is in fact raised when a block is taken, probably before the new one is selected, and that TryDeselect does nothing on a block that isn't held, so the new block ends up selected.

While I'm here I'm also rewrapping the long summary line. A test should take one block, drag it to a spot and release it, then take another. It should check that the first is no longer selected, that the second is, that the first stays exactly where it was dropped, and that the tin count for that kind goes to zero.